Two data-handling problems need fixing. The numeric length check quietly accepts every value when the format has only one entry. It should instead treat that single entry as the number of integer digits allowed, and reject values that exceed it. Separately, mapping table rows onto objects fails whenever a cell holds a database null and the column type differs from the property type. Such cells should simply give the property a null value, so that tables with missing data can be loaded.

In the length validator, the integer check computes its budget as `format[0]` minus `format[1]` minus one. With a one-entry format, reading `format[1]` throws. The surrounding try swallows that and leaves `result` empty, which callers read as "fits". So any value checked against a one-entry format passes the integer check, however long it is. I'll make the budget depend on `format.Length`. One entry means the whole length is available for integer digits, because there is no decimal point or fractional part to reserve. Two entries keep the existing subtraction. I'll also update the comments so they no longer list the one-entry case as one of the swallowed failures. Non-numeric entries still fall through to the empty result, and I'm leaving that alone.

In the row-to-object mapper, the guard `source.Rows[i][j] != null` never filters anything, because a missing cell is `DBNull.Value`, not null. `Convert.ChangeType` then receives DBNull and throws for most target types. Comparing against `DBNull.Value` catches the real empty marker and sends null to `pi.SetValue`. I still need to check what happens for non-nullable value-type properties. Reflection probably stores the default there, but I should confirm it doesn't throw.

Tests should pin down both fixes. A one-entry format should reject a value whose integer part is longer than the entry and accept one that fits. A two-entry format like {"10","2"} should still allow 7 integer digits. A DBNull cell in a column whose type differs from a nullable or string property should map to null without an exception.